On Mono, the main window's tray icons misbehave. When the update notifier shows its balloon, keyboard focus leaves the command editor, and clicking back into the form does not return it, so typing goes nowhere. The tray icon and the update notifier's icon are also not disposed when the window is disposed; they are left to finalizers off the UI thread. The editor should keep focus after the balloon appears, and both icons should be disposed with the window.

The main form and MsiUpdateNotifier each create a NotifyIcon with the designer's components container. On Windows that container owns the icon, so disposing the form disposes it. Mono's NotifyIcon probably does not add itself to the container it is given. The icon then outlives the form and is hidden later by its finalizer, not on the UI thread. The fix is to add trayIcon and notifyIcon to their containers explicitly, but only when Mono.Runtime is present, so Windows does not register them twice. Mono also shows the balloon as a window that takes keyboard focus. Before calling ShowBalloonTip, I find the open form that ContainsFocus and walk down its children to the control that is actually Focused. After the balloon is shown, I call Focus on that control again. Fighting Mono's balloon window itself is not an option, so this is the least invasive fix. If nothing had focus, nothing gets refocused.

These sit alongside other Mono fixes in the commander, such as drag-and-drop on the editor. The main form tests pin down both behaviours. The first focuses txtCommand, calls ShowBalloonTip on the msiUpdateNotifier field with an error icon, pumps messages for a while, and asserts the editor is still focused. The second counts Disposed events on trayIcon and on the notifier's notifyIcon, disposes the form, and expects exactly two.